When the underlying connection cannot send a request (for example because it is down or the send fails), the request methods in this wrapper still store the caller's callback under whatever value came back, including error codes. A second failed request returning the same code can then throw instead of reporting the failure, and callbacks for requests that were never sent linger in the routing table. Failed sends should simply return their error code to the caller, leave the callback table untouched, and be repeatable without exceptions, across all the site, server and query request methods.

Every request method here follows the same pattern. It checks its preconditions, such as a null delegate or `m_userLoggedIn`. It calls into `m_ic` (`getSite`, `getServer`, `getFreeServer`, `GetNothing`, `getSiteByGroup`, `getDataByQuery`, `getSystemInfo`, `getIncludeDeletedSite`, `GetSiteMatrixLostList`). It takes the returned int as the message ID, stores the delegate in `m_delegateHash` keyed by that ID, and returns the ID. The receive handler later looks up a reply's ID in that table to find the callback. The methods themselves already return negative `IC.ReturnCode` values such as `eINVALID_PARAMETER` and `eUSER_NOT_LOGIN` as failures. So the value coming back from `m_ic` probably uses the same convention: a positive ID on a successful send and a non-positive code when nothing went out.

The trouble is that the ID is registered unconditionally. When `m_ic` reports a failure, its error code goes into `m_delegateHash` as if it were a real message ID. Two problems follow. No reply will ever carry that code, so the delegate is never removed. The second problem is worse. `Add` on a hash table or dictionary throws if the key is already present. A second failed call that returns the same error code therefore throws out of the wrapper instead of handing the code back to the caller. The comment above the first `getSite` call stresses that routing depends on the ID being in the table, and that only makes sense for IDs that correspond to sent requests.

The fix I want is to register the delegate only when the returned ID is greater than zero, and to return the value to the caller unchanged either way. The existing code suggests other options. Switching to the indexer so that duplicates overwrite would silence the exception but still keep callbacks for requests that were never sent. Matching specific `ReturnCode` values would miss any code I didn't list. A shared registration helper would remove the repetition. However, the methods are written inline and independently, and a one-line guard in each keeps their shape and behaviour obvious, so I'll use the guard at every call site.

The threshold matters. `> 0` treats zero as a failure too. I should check that `m_ic` never hands out 0 as a legitimate message ID, because if it does, replies to that request would stop being routed. Negative codes are the clear case. Callers still get exactly what they got before. Only the side effect on `m_delegateHash` changes, so anyone already checking the return value for failure keeps working.

I need to cover every place that follows this pattern, not just the obvious ones. That includes the site queries by group, customer, and site ID, the unfiltered site and server queries, the free-server query, the no-op request, the data and system-info queries, and the deleted-site and matrix-lost-list requests. Some other methods in the class probably register delegates the same way and still need a look. Removal on reply receipt is unaffected, since only positive IDs will ever be stored.

A test should stub `m_ic` to return a negative code and check three things: the method returns that code, `m_delegateHash` is unchanged, and calling it twice in a row doesn't throw. A positive ID should still be registered and later routed to the right delegate. The logged-out and null-delegate paths should keep returning their existing codes without touching the table.